The mocked timer does not behave like a real timer once it stops itself. A timer without AutoReset fires once and then never fires again, even after calling Start again. Enabled also stays true after that single elapse. Start only flips a flag and does not begin a new countdown. Tests that restart one-shot timers cannot be written. Enabling a timer should count a fresh interval from the current mocked time. A one-shot timer should report itself disabled after it fires, and it should fire again once restarted.

Today the Enabled setter only validates Interval and stores the flag. It never touches m_nextElapseTime. When a timer without AutoReset elapses, the elapse logic sets m_nextElapseTime to DateTime.MaxValue but leaves m_enabled true. So Start on that timer changes nothing: the flag is already true and the next elapse time stays at MaxValue. The comment on Enabled even says Start and Stop do not reschedule. The fix belongs in the setter and in the elapse logic. On a false-to-true transition I set m_nextElapseTime to m_timeProvider.UtcNow plus Interval, and after an elapse I clear m_enabled unless AutoReset is set. Re-enabling an already enabled timer should not reset its countdown, so the reschedule only happens when the state actually changes. I'll update the two comments to match.

The existing test for one-shot timers should go further. After it fires once and the close count is checked, calling Start and advancing the mocked time by one second should raise the once-count to two. The test name should say so. The token source and Delay behaviour in the provider are being adjusted alongside this, but they are separate from the timer logic.